Colour-to-hex conversion for the lyrics highlight and the fader's saved colour lives in two separate private copies that behave differently. The lyrics copy does not clamp, so an out-of-range sung colour can break the rich-text colour tag. There should be one shared conversion that always produces valid eight-digit RRGGBBAA text.

Today `LyricsDisplay` builds its highlight tag with its own `ToHex`, which multiplies each channel by 255, rounds, and formats with "X2". It does not clamp. An HDR channel above 1 gives a three-digit value, and a negative channel formats as a long negative-int hex string, so the `<color=#...>` tag becomes malformed. `Fader` has a near-identical private `ToHex` that clamps with `Mathf.Clamp01`, and its comment says it produces the RRGGBBAA form that `ColourTools.HexToColor` reads. `ColourTools` already owns the reverse direction, so the forward conversion belongs there too, next to it. I don't want to patch each copy separately.

I'll move the clamped version into `ColourTools` as a public method. `LyricsDisplay` and `Fader` both call it, and their private helpers go away. Other scripts may have similar helpers, which still needs a look. A test should check that opaque black gives "000000FF". It should also check that channels above 1 or below 0 still give exactly eight hex digits, and that converting a colour to hex and back with `HexToColor` returns the same colour within rounding.